Clicking the Reservation button on an offer's window silently reserves whatever bills happen to be ticked in the hosted bill list for that offer, just by opening the reservations view. Reserving should be a deliberate user action, and this button should only show the reservations.

Right now btReservation_Click calls BillOfferHandler.Instance.AddReservation with this.brokerBillOffer.Id and the DefaultOffersList taken from Billcontent.Content as BillDetailsGUI. If that cast fails, it passes an empty ObservableCollection. Only after that does it open MyReservationWin with ShowDialog. So viewing reservations has the side effect of writing new ones. That is surprising, and it ties this window to the hosted BillDetailsGUI's selection state.

Another part of the bill UI is getting its own add button, which calls AddReservation with its bidid and DefaultOfferList. That makes reserving an explicit step, so I drop the call here and leave the click handler to only open the dialog. I could have kept the call behind a confirmation prompt, but then there would be two paths doing the same reservation.

Once the call is gone, the usings for the Bill namespace and System.Collections.ObjectModel are no longer used, so they go too.

A test should check that clicking Reservation opens MyReservationWin and creates no reservation entries, even when bills are ticked.